In the interest calculator, pressing Calculate computes the amount due, the interest and the total, but the screen does not show them. The view binds DoZaplaty, Odsetki and Razem, so these results need to reach the screen right after calculating. Otherwise the user gets no answer.

The existing test in this class already checks the numbers. It seeds the "Transakcje handlowe" rate, runs the calculation and asserts the Odsetki value. So the arithmetic is not what fails. The screen binds DoZaplaty, Odsetki and Razem. If the view stays blank after CalculateCommand, then most likely the view model, created through ViewModelSource.Create, sets those results without raising PropertyChanged. That could be because they are plain or non-virtual properties, or are assigned through a backing field. I still need to look at KalkulatorOdsetkowyViewModel to see how the three results are declared and assigned. The fix belongs in the view model, not the view.

Whatever the fix, the test should describe what the view needs, not how it is built. I will seed a rate of 11.25. I will set Kwota to 1000 and the dates to 2026-01-01 and 2026-01-31. I will subscribe through INotifyPropertyChanged and collect the property names, then execute CalculateCommand. The test asserts only that DoZaplaty, Odsetki and Razem each appear among the raised names. It does not check order or how many times each fires.